Uploaded type info is kept in a shared session store that concurrent requests use with no coordination. When two requests for the same upload save and read type info at the same moment, the store can throw or return the wrong thing. Saving and reading type info from several requests at once should be reliable, and each request should get back what was saved.

Right now `AddCacheObject` appends "typeInfo" to the id, checks `sessionStore.ContainsKey`, removes any old entry and then calls `Add`. Its own summary says the store is a plain Dictionary that is not synchronized. The readers `GetTypeInfo`, `GetJavaTypeInfo` and the generic getter do their own check-then-index with no guard either, and `ContainTypeInfo` calls `ContainsKey` with no guard. Two requests on the same id can interleave between `Remove` and `Add`, so one `Add` throws on a duplicate key. A reader can also hit a Dictionary in the middle of a resize. I'll put a `lock (sessionStore)` around each compound access, so every check-then-act runs as one step. I'm choosing this over swapping in a concurrent dictionary because the field's type and its other users probably need a look before changing it. I'll also update the summary comment to say each access now takes the lock.

For the test, two tasks each loop 100000 times on one id. Each iteration saves the same `Dictionary<string, TypeInfo>` and asserts with `Assert.Same` that `GetTypeInfo` hands back that exact instance. Both tasks store the same object, so the read-back is deterministic. Without the lock, the loop should eventually throw. `TypeInfo` needs an alias to the AssemblyBrowser type so the lookup's cast matches.